Code elsewhere in the console does not compile against SqlDBManager. Callers call AddMessageSubscription with only a connection string, principal and message type. They also refer to filter types and the MSSQL database type by names the enums lack: upper-case forms such as FULL_SCANNERS, "…Filter" forms, report-style names, and MsSQL. Each should resolve to the existing filter type whose editor and description that caller uses. Project, batch type and batch left out should be sent as NULL, as the documentation already says. Stored values and current callers must keep working unchanged.

Today AddMessageSubscription requires all six arguments, although its summary already says a null projectId, batchTypeId or batchId goes to the database as NULL. Callers that only subscribe a principal to a message type have to pass three explicit nulls, or they fail to compile. I am giving those three parameters a default of null. The NULL handling already in the method then covers them, and existing calls are unaffected.

The filter-type enum ends at SLABatchs = 13. Other code spells its members differently: upper-case with underscores, names ending in "Filter", and report or batch names such as TodayWorking or FullCorrectionBatch. Renaming the members or rewriting every caller would touch far more code. So I add alias members whose values are the existing members, chosen by which filter editor and filter description each caller relies on. Some mappings are not obvious. FullCorrectionBatch maps to FullScanner and DeletedDocsPerStageFilter to BatchGeneral, so a comment records how the mapping was chosen. I add no new numeric values, so anything stored or sent to stored procedures keeps its meaning. The same goes for SupportedSQLType: I add MsSQL as an alias of MSSQL rather than renaming it, because the new ApplicationServerHelper and probably other code use MSSQL. The page enum in FCConstants gets similar aliases, in step with this change.

Aliases with shared values have side effects. ToString on such a value may return either name. Enum.GetNames grows, while Enum.GetValues repeats values. A switch that lists both a member and its alias will not compile. I still need to check any code that serializes these enums by name or builds lists from GetValues. Tests should check that each alias equals its intended target, that Enum.Parse accepts the alias names, that numeric values 0–13 are unchanged, and that a three-argument AddMessageSubscription call sends NULL for the omitted ids.